The saved-state code uses "Norrozo" as the name for its serializable storage structs, their marker interface, parameters and factory methods. The name is unclear and hides what these things are. I want the naming to say plainly that they are the stored form of an object, with saving and loading working exactly as before.

Today each persistable class, such as MeteorLootData and PocoMeteorLoot, has a nested StorageObject struct that implements the INorrozo marker interface. Its constructors take a parameter named norrozo. Poco.Factory exposes CreateFromNorrozo, and FactoryFor switches on a dataOrNorrozo object. The term appears in interface names, factory methods, DecideTypeAndVisualFromNorrozo and the CapsuleDispenserFunction helpers, and it explains nothing. I'll rename the interface to describe what it marks, and rename every parameter, local variable and method that uses the term to match. Because this is a pure rename, every implementer and every caller in other files has to move together, or the build breaks. Some of those files I still need to check.

The one trap is serialized names. JsonMapper.ToJson writes the struct's field names as keys, so renaming a field like lootNorrozoList would probably change the saved JSON and break loading of existing saves. I'll leave serialized fields alone. Interface, method and local names don't reach the JSON output. A test should check that ToStorageString gives the same JSON as before for a MeteorLootData and a PocoMeteorLoot. It should also check that an existing save string still loads through the factory.